Throughout the Frame code, every access to the engine casts APEnvironment.Engine to IEngine or IEngine3 before reaching OEMCustomization, Frame, CommandManager or ResourceManager. These casts are noise and hide intent. Access the engine's members directly, with behaviour unchanged.

In this spot the persistence method checks the "Frame"/"OmitPerspectivesInOptions" OEM setting and returns early when it is present and true, so changes stay in memory only. It reaches OEMCustomization by casting APEnvironment.Engine to IEngine3 twice. The same pattern runs through the other Frame classes: toolbar and menu visibility, resource bitmaps, command lookup, focus restore. All of them cast to IEngine or IEngine3 before touching a member. Since the property now probably exposes a type that carries these members, the casts add nothing.

I drop the cast and keep the HasValue-then-GetBoolValue order, so a missing key still means persistence stays on. I do not add a local variable or change the order of the calls. The work covers every file with the pattern and should change nothing beyond compilation. A test should pin down that the OEM flag still stops persistence and that its absence still lets it run.